Proxy settings lose their meaning when scan settings are mapped between the domain and the API model. Today a proxy counts as active only if a user name is set, so an enabled proxy that needs no login shows up as inactive. A proxy with a user name shows up as active even when it is switched off. The active flag should follow the proxy's own enabled flag in both directions, and a host-only proxy should stay active. Users who run anonymous proxies, or who turn a proxy off without clearing credentials, currently get wrong settings.

Right now the profile derives `BlackBoxProxySettingsModel.IsActive` from `!string.IsNullOrEmpty(x.Username)`. It never reads `BlackBoxProxySettings.IsEnabled`, even though the domain type has that flag. So activity is inferred from credentials. That is wrong for a proxy with a host and port but no login, and wrong for a proxy that has been disabled but still holds a user name. The comment above the map says this is intentional, so I'll rewrite it too. The new rule is that IsActive and IsEnabled carry the same flag in both directions and no login is needed. In the other mapping profile, `ConnectionUrl` is filled from `Username`, which looks like a plain slip. It should come from `Host`, and I'm fixing that in the same pass.

The obvious alternative is to keep inferring, for example active when a host or a user name is present. But that still guesses at something the user set explicitly, and it still cannot represent a disabled proxy that keeps its fields. Mapping `IsActive` straight from `IsEnabled` is the simplest option and matches what the domain already stores. Because the map ends in `ReverseMap()`, I need to check that the reverse direction writes `IsActive` back into `IsEnabled`. Probably it needs an explicit member map rather than relying on name matching, since the two names differ.

There's a knock-on effect in the existing round-trip test. Its fixture builds a proxy with a user name, password and port but leaves `IsEnabled` unset. Under the new rule that would map to inactive and break the `(true, "proxy", 3128)` assertion. So the fixture needs `IsEnabled = true`. That is the honest input anyway, because the test means an enabled proxy.

The tests should pin down three things. First, a host-only proxy with `IsEnabled = true` and no user name maps to an active model, which is exactly the case the old rule got wrong. I'll add that as a direct `_mapper.Map<BlackBoxProxySettingsModel>` check inside the existing test. Second, the round-trip assertion should also check that `back.BlackBoxSettings.ProxySettings.IsEnabled` comes back true, alongside the user name and login it already checks, so the reverse direction is covered. A disabled proxy with a user name mapping to inactive would also be worth covering.